The collagen scene tests cover the inner molecule and the fiber, but nothing checks the molecule outside the cell. Its behaviour can regress unnoticed: it should sit at its goal in the fibril early in production, then vanish at its end position once production passes the take-in point, and stay visible if the camera is following it. A test should lock this behaviour in.

The existing test builds a root with a chromosome, an inner control and a fiber. It steps frames while changing productionPercent and asserts on positions. CollagenOuterControl has no coverage. I'll add one to the same setup, created by Go with a null second argument and true as its third, with an empty vitCs array so it has no vitamin C objects to handle. It also gets a goalPosition and endPosition on the z axis, far apart so they can't be confused, and productionPercent 0.45. By the comment I'm writing, the molecule reaches its fibril place by 0.4 and is taken in at 0.5, so 0.45 falls between those two points. After the frames the inner checks already run, it should sit exactly at goalPosition.

Next I set productionPercent to 0.6, past the take-in point. After one frame the Renderer should be disabled and the transform at endPosition. Then I set iAmSpecial, the camera-follow case, and after another frame the renderer must be enabled again. I'm assuming the component gets a Renderer from Go's third argument, and that Vector3 equality is approximate enough here. I still need to check both in the component and helper. No production code changes.